Each puzzle setup under the Player namespace carries its own private copy of the same small routine: make an empty GameObject, parent it under a component, and optionally place it at a world (x, y). The caves, mudball wall, fleens, cliffs, bubblewonder abyss and hotel dimensia setups all repeat it, sometimes returning a Transform and sometimes a GameObject. That makes the setups noisy and easy to get subtly wrong. I want every setup to build these empty markers and points one shared way, with the scenes they produce unchanged.

Right now the caves setup has a private CavesPoint that makes a named GameObject, parents it under the given component without keeping world position, sets transform.position to (x, y, 0), and returns the Transform. Callers then do different things with it. The reject points assign it directly. The spawn point and the trigger region call .gameObject on it. The restrict-bounds object is built inline with new GameObject and SetParent. The other setups have their own copies. MudballWallAt returns a Transform, FleensPoint returns a GameObject, HotelDimensiaChild creates an unpositioned child, and cliffs, bubblewonder abyss and the door placement grid write the pattern out by hand. These copies differ only in what they return and whether they set a position, so they have no reason to exist separately.

I'll put two public helpers next to Slots in the shared builder file. Child(parent, name) creates the object and parents it with worldPositionStays false, which leaves it at the parent's origin. Point(parent, name, x, y) calls Child and then sets the world position. Both return GameObject, because more call sites want a GameObject than a Transform, and .transform is a cheap fix for the rest. A Transform-returning version would force .gameObject on the spawn points, the trigger regions and the drag boxes. Point sets world position, not localPosition, to match the existing copies. Any parent offset is ignored, exactly as it is now. The doormat keeps its separate localPosition assignment after Child, because it really does want a local offset.

In the caves setup, the four reject points become Point(...).transform, since those fields are Transforms. _zoombiniSpawnPoint receives the GameObject directly instead of going through .gameObject. CavesRegion adds its BoxCollider2D straight onto the returned GameObject. The bounds object comes from Child. After that CavesPoint is unused and gets deleted. The same pass covers the other setups. The cliffs cross end becomes Point(b, "Cross End", at.x + 300f, at.y). That drops at.z, which is fine only as long as the bridge anchors have z of 0, and that still needs a check. The door grid's nested row, column and cube objects fold into Child and Point calls.

Nothing should change at runtime. A test should build each affected puzzle root and confirm that the names, parents and world positions match the old values: the caves reject points at ±700, ±300, the spawn at (-1200, 0), and the restrict bounds as a direct child of the controller with a 3000 by 2000 BoxCollider2D. It should also check that Wire.Set still gets the type each field expects, a GameObject for _zoombiniSpawnPoint and a Transform for _crossEnd.